When the game quits, the WebSocket close path can run twice. The server's reply to our close frame reaches the receive loop, and that calls Close again. As a result, "Connection closed" may be reported more than once. Close should act only once, and the quit test should prove it.

Today, WebSocket.Close returns early only when webSocket is null. After we send our close frame with CloseAsync, the server answers with its own close frame. Receive probably sees that answer and calls Close again, while webSocket is still set. That second pass repeats the close work and fires onCloseCallback again, so the log can gain a second "Connection closed: True" line. I'll add a closing flag that is set on the first entry and checked next to the null check. I'm using a flag rather than nulling webSocket early because the socket is still needed while the close handshake finishes.

The test in GameTests only waits until the log contains "Connection closed: True", which a duplicate line would still pass. It should also wait on API.connection (up to 5000 ms) so the receive side has finished. Then it should assert on the same split lines that the received text appears exactly once and that "Connection closed: True" appears exactly once.